The building detail views build their requirement lists with a different list helper from the one used for every other item list. Research, Altar, Hospital, Train and the shared base view should all use the common instantiated-list type, so there is one list implementation to maintain.

In ResearchView, m_req_list is an ObjInstantianPanel. Every other list in the view, such as m_list_item_list, is an InstantianObjList. The requirement list is initialised with a panel transform, an item-list transform, the requirement_list_item prefab, item_left_gap, 0f, 1 and a vertical direction. Every call I plan to switch passes ObjInstantianPanel.ScrollDirection.Vertical, so I assume InstantianObjList.Init takes the same arguments and has the same nested ScrollDirection enum. The change here is then only the field type and the enum qualifier. I still need to check that the rest of ResearchView only calls methods on m_req_list that InstantianObjList also has.

Changing only this file would leave the codebase mixed. So the same type swap goes into AltarView, HospitalView, TrainView and BuildingDetailBaseView, and each keeps the prefab, item size and direction it has today. A test should confirm that every requirement panel still lays out its items vertically, at the same spacing, with the same contents as before.